The oscilloscope can only hand its channel setup to the controller through the configuration file it writes. We also need to send the channel setting straight to the controller, with exactly the channels, axis assignments, monitored items, capture lengths and sampling that the file describes. Axis channels should be identified by their monitor item and PLC variable channels by their address, so that a direct download and the file never disagree about what is captured.

Today WriteCfgFile turns the channel group into a file, and the controller probably only gets the setup that way. I want a private helper that builds the same configuration in memory and passes it to resource.Communication.DownloadScopeSetting. It returns that call's bool and passes its out errorCode through. The helper walks channelGroup.DeviceChannels, taking only the first ChannelNumber entries; Take also copes with a count larger than the list. Indices start at 1. A channel whose DeivceDataType is Axis becomes SERVO_NORMAL and uses MonitorItem. Anything else becomes PLC_ADDRESS and uses PlcVarAddress. The axis alternates: even indices get AXIS_FIRST_ID and odd ones get AXIS_SECOND_ID. CaptureLength is narrowed to short. The sampling value comes from oscilloscopeInformation.GetSamplingFrequencySettingValue and is passed through short.Parse, and the cycle time is FW_CYCLING_TIME.

I am copying WriteCfgFile's rules rather than writing the file and reading it back, because a parse step would add nothing. The cost is that the two mappings can drift apart, so I still need to check the axis alternation and the sampling lookup against WriteCfgFile line by line. short.Parse throws if the setting string is not numeric, and that is worth knowing. Where the helper gets called from, and what happens when it fails, still needs a look. A test should build a mixed axis and PLC group and check each channel's index, type, axis, item and length, plus the channel count and sampling, against what WriteCfgFile produces for the same group.